The jQuery tabs helper has needless temporaries. _GetjQCScript stores its script in a local before returning it, and both loops in _GetjQCHtmlContent copy the loop variable into an extra local. This is clutter from a wider cleanup of leftover locals, and the generated HTML and script must come out exactly the same.

_GetjQCScript builds the tabs initializer string into jS and returns it at once. In _GetjQCHtmlContent, each foreach copies o into a TabsUnit named item and then reads item.Title for the list links and item.Content for the panel divs. Neither local does anything. TabsUnit is only read, and item always refers to the same thing as o, so the copies only add noise. I'll return the concatenation directly and use o.Title and o.Content in place of the copies. I'm keeping the loop variable name o. Renaming it would touch more lines for no real gain in a pass that is purely mechanical.

Nothing else changes. LayerNum still increments before each append, the ids still pair up as idName-1, idName-2 and so on between the ul links and the divs, and the string concatenation stays the same. A test should pin the exact output for a list of a few TabsUnit items, plus an empty list, and check that the script string is unchanged.